The document creation screen no longer builds against the current dialog APIs. Several calls to the result dialog and to the confirmation dialog helper use argument names those methods do not have. Among them are a text size named "size", an auto-hide "delay", and "dismissOnOverlayClick". The result dialog shown after an action should also look like the result dialogs elsewhere in the app, with the white circle behind the icon. The screen needs to compile again and behave as before: confirmations still close on a tap outside.

In ShowResult, the code configures a DecisionResultDialogFragment with only an icon and the current date-time. It then sets text attributes with a named "size" argument, and schedules AutoHide with a named "delay". Some call sites in the same file use named arguments that no longer match the method signatures. The other screen already calls SetTextAttrs with "colorId" and Configure with a white-circle flag in third position, so "size" and "delay" are probably not the current parameter names. The two confirmation prompts and the send confirmation pass "dismissOnOverlayClick: true", but the helper now calls that option "cancelable".

I want to fix each call site rather than add overloads or rename the parameters back. The other activity has settled on the current signatures, and renaming parameters again would break those callers. Where a named argument only marks a position, I pass it by position, which keeps me clear of whatever the parameter is called. Where the option is more than a position, I use the helper's real name, cancelable, so the intent stays readable. For Configure, the activity's result dialog passes true for the white circle. I pass the same in ShowResult so both success dialogs look the same. It is unclear whether the parameter has a default, so passing it explicitly is the safe choice either way.

I also add an alias that maps Logger to Utility.Logger, probably because more than one Logger type is in scope in this file. I still need to check the other callers of the confirmation helper for the old argument name. A test should check four things: the screen compiles, the result dialog hides itself after half a second and then runs the follow-up action, it shows the white circle, and a tap outside still closes each confirmation.